The test suite has nothing on what happens at startup around the trial and licence. Nothing checks the window title that reports the days left, that a first start records a serial, how trial days are counted over successive days, or what happens when the trial is over or the update service reports the serial as locked. I want these startup behaviours covered, including the cases that end the program, so that changes to the startup path cannot quietly break them. The existing registration-refused test also needs to check that the register menu item is still offered.

Today the tests drive frmTV through Start() and scripted dialog answers. The only licence-related coverage is the registration test, and it ends by asserting mnuRegister.Visible. A menu item's Visible probably reports false whenever its parent menu is not on screen, so it is a poor way to ask whether the item is still offered. Available reflects the item's own setting, so I switch that assertion to it. For the licence checks to run inside a test at all, the form's load path has to call CheckLice. That call goes in frmTV next to the connection-string setup, before welcome().

The in-process tests are straightforward. A first start should give the trial title text, a numeric serial of at least 21 digits in Lice, a Times count of zero, and a value in the per-user registry. To move a day forward I back-date Lice.Date by one day and start again. The count should go up by exactly one. A further start on the same day must leave it unchanged, and the title must reflect the new count. I read the registry through a small helper so the assertions stay readable. That helper assumes the subkey exists, which the first start should ensure.

Two cases cannot run in the test process. Reaching the end of the trial, and getting a locked answer from the update service, both show frmReg and then end the program. Ending the program would take the test runner down with it. I considered faking the exit, but that means changing production flow purely for tests. Instead the harness's Main gains a mode: with any argument it answers every dialog by printing its name and closing it, then starts the form. With --update it also clicks mnuUpdate. If it gets past all that, it prints "still running" and exits with code 3. The test launches the assembly under mono with redirected output, so the printed dialog name and the exit code together tell whether the program ended by itself.

The child processes of each test get a HOME of their own, with the Mono registry directory created in advance. That keeps it from touching the registry of the test run, and it lets me read the child's registry file afterwards. The Lice database is still shared, probably through the same startup directory, so I can prepare it from the test. For the trial-over case I first run the child once and expect "still running exit 3". Then I set Times and Date so the next start counts past the limit, and expect "frmReg exit 0". The update case passes a separate proxy taken from the environment, which probably points at a stub that reports the serial as locked.

What the tests should pin down: the title text, the serial's shape, the day count rising only once per calendar day, frmReg appearing and the process ending cleanly when the trial is over, and, after a locked answer, the licence row being replaced by one with a different serial and the child's registry value being updated.